Under Mono on Linux or macOS, the proxy generator writes its Java proxy jar to the wrong place. Instead of going inside the /d output directory, it ends up as a file whose name contains a backslash. Cleaning up a failed run misses that same jar. The jar should land in the output directory, and cleanup should remove it, on every platform. The tool must also build against the shared library's renamed namespace.

Today the jar path is built by joining options.Directory, a literal backslash, and AssemblyName plus ".jar". This happens in two places: where the ProxyJarFile is created, and in the cleanup that calls File.Delete when the run does not list support classes. On Windows that works. On Unix the backslash is an ordinary filename character, so the jar lands beside the directory under an odd name, and the delete aims at that same wrong name. Path.Combine uses the platform separator and copes with a directory that already ends in one. I prefer it to hand-concatenating Path.DirectorySeparatorChar. Both call sites must change together, or cleanup will stop matching creation.

The message about the Java drive derives javaDrive from Environment.SystemDirectory through GetPathRoot. Under Mono that directory may be empty or unrooted, and GetPathRoot then probably gives nothing useful, or even throws. Appending the separator before taking the root should yield at least "/" there, while a Windows value such as a system32 path still resolves to its drive root.

The using for the shared library also has to follow its move to com.renrador.jnbshare. A test should run the tool under mono with a temporary /d directory, then open the jar from inside that directory and check for an expected entry.